Product validation compares ids against a set of loose, standalone enums: ProductRelationTypeEnum, OrderUnitTypeEnum and AccountingCodeTypeEnum. Elsewhere in the codebase the same lookup values are spelled several different ways, such as EnumOrderUnitType, UnitType and TypeEnum. This makes it easy for two places to disagree about what "Mix Count" or "product account code type" means. Product validation should use the same single index per lookup type that the rest of the codebase is moving to. The validation rules and error messages must not change.

Today Product validation checks three things. If ProductRelationTypeId is SubProduct, OrderUnitTypeId must be MixCount; if it is not, OrderUnitTypeId must not be MixCount. An AccountingBranch must have the Product code type. An AccountingSubBranch must have the ProductSubAccountCode type. Each check uses a standalone enum. Other classes express the same values in their own ways. OrderLine validation hard-codes order unit type 4 and names it Mix Count in its messages. Despatch uses OrderUnitType.EnumOrderUnitType. The allocator uses OrderUnitType.UnitType.Weight. The aim is one canonical index nested in each owning type, with every caller using it.

In this file I switch to ProductRelationType.ProductRelationTypeIndex.SubProduct and OrderUnitType.OrderUnitTypeIndex.MixCount. For the accounting code types I use AccountingBranch.AccountingCodeTypeIndex.ProductAccount and ProductSubAccount, since the code type lives on AccountingBranch. The member names change: Product becomes ProductAccount, and ProductSubAccountCode becomes ProductSubAccount. So I need to confirm the new members carry the same underlying values as the old ones. A renamed member with a shifted number would quietly flip which branches pass. The same goes for MixCount, because OrderLine still relies on the literal 4 for Mix Count.

I keep the structure exactly as it is. The relation-type check still runs only once a relation type is chosen, and the error texts and NameOf targets are untouched. Any remaining uses of the old enums elsewhere still need a look so they can be retired together. Tests should cover four cases:
- a sub product with a non-MixCount unit type, which fails;
- a non-sub product with MixCount, which fails;
- a branch with the wrong code type, which reports the branch code;
- a sub branch with the wrong type.
They should also confirm that the valid combinations produce no errors.